In the intro carousel, a full swipe (100%) past the first or last icon makes the circle indicator try to snap onto a neighbour that does not exist. Swiping off either end should leave the indicator alone instead of misbehaving or throwing.

MoveCircle slides CircleIcon toward the neighbour at another_index. When Math.Abs(percent) reaches 100, it currently always calls itself again with another_index and percent 0. That call sets that icon to 1 and its index + 1 neighbour to 0.5. At the edges of ListTopIcons, another_index can be -1 or equal to ListTopIcons.Count, so the snap works on an index outside the list.

I'll guard the snap. It should only run when another_index is greater than -1 and not equal to ListTopIcons.Count. I'd rather keep the partial-swipe layout as it is and only skip the snap. Clamping the index would wrongly snap back onto the current icon. Since the recursive call also touches index + 1, it's probably worth checking how MoveCircle treats the last valid index. A test should do full swipes at both ends and assert that nothing throws and the indicator stays put. A full swipe in the middle should still snap.